The module-type adapter no longer builds against the updated catalog interfaces. The adapter interface now also expects a way to list devices sharing an adapter's external ID and a MajorRevision property. IsModuleTypeSupported also hands back the module type's value where a cdModuleTypeSupportedCls is expected. The adapter should compile again and answer these members consistently with how it already behaves.

Today IsModuleTypeSupported returns m_ModuleType.IsModuleTypeSupported as-is. That value is probably no longer typed as cdModuleTypeSupportedCls, so I cast it. This matches the explicit casts to cdArchitectureIDCls that other callers now need. The adapter already reports that duplicate external IDs are unsupported. So GetAllDevicesWithSameExternalID should hand back an empty List<CIPKey> instead of throwing. A non-null empty list keeps callers that iterate it simple.

MajorRevision is less obvious. A module type covers several major revisions, and GetSupportedMajorRevisions already exposes them. Picking one, such as the first or the highest, would be arbitrary and could mislead callers. I follow the GetPortNumber pattern and throw CatalogDatabaseException with ATTRIBUTE_NOT_SUPPORTED and E_ATTRIBUTE_NOT_SUPPORTED. Other files are moving to the renamed HRESULT members at the same time, so I need to confirm that these names exist. A test should check three things: the list comes back empty and non-null, reading MajorRevision raises that HRESULT, and the support state keeps its value through the cast.